Webshop function checks refer to function ids through several scattered enums: Settings.tFunctions, tSettings, tFunctionAllowed and FunctionRelationships.tFunction. The same function ends up with different names, such as Search, ProductSearch and InvoiceAddress_singel. We want every webshop IsFunctionAllowed call, including the product search control's checks for ProductSearch and ProductTabs, to use one shared set of function ids. That makes it clear which function each check tests.

Today the product search control passes QuasaDex.DataTypes.Webshop.Settings.tFunctions.ProductSearch to mySettings.IsFunctionAllowed at the start of both of its rendering paths. When that check fails it returns the "[Function not active!]" label. The description-search branch also checks tFunctions.ProductTabs before it looks through the product tabs. Other webshop code checks the same table column with different enums: tSettings.Search in CategoryHandler, tFunctionAllowed.AlternativeProduct and FunctionRelationships.tFunction in ProductHandler. With several enums in use, the ids can drift apart or end up meaning the same thing under different names. The fix is one enum, DataTypes.SiteFunctions.tFunction, holding the webshop ids. I will point this file's three calls at its ProductSearch and ProductTabs members.

The one real risk is the numeric value. IsFunctionAllowed compares against the stored ids, so ProductSearch has to stay 12 and ProductTabs 14. Otherwise sites lose or gain the function without anyone noticing. The enum's doc comment says ids that the code already uses as numbers keep those numbers. I will still check that the old tFunctions values for these two members match the new ones. The old enums probably go away or get retired once every caller has moved, and a build will show whether any are left. A test should check that a site with function 12 enabled gets the search control and one without it gets the label. It should also check that the tab search only runs when 14 is allowed.